There is currently no way to duplicate a heel block's input into another heel block. Features like copy/paste or undo need a second block that has the same geometry, material settings, stage activity, tag and links. Its arrays must not be shared with the source, so that editing the copy never changes the original.

A HeelBlock holds its input as many scalar fields, among them Name, Btop, Bbot, Height, Elevation, PositionX, Spacing, Width, PassiveHeffect, ConcIndex, DesignFrictionRatio, Cadh and TAG. It also holds arrays: IsActive per stage, LinkedIndices and the Points outline. ResetResults only resizes StageResults, and ToString serialises the input fields. Nothing copies one block onto another. Assigning the object, or copying field by field by hand, would leave both blocks pointing at the same arrays.

I'll add a CopyTo method that writes onto an existing target, so callers keep their own instance. It copies only the input fields that ToString saves, plus stage activity, tag and links. Results are left out and the caller can reset them. The arrays get cloned. IsActive and LinkedIndices may be Nothing, so I guard both. Points is probably always set, though that needs checking. If the target has no PathCache, it gets an empty PathShape so later path code doesn't fail on Nothing. A test should change the copy's arrays and confirm the source stays the same, and also check that every saved field round-trips.